When the installer's system check finds the processor speed or RAM below the requirement, it shows a red cross. That looks like a fatal failure, yet installation can still go on. These results should instead show the icon meaning "does not match, but you can continue."

In the system check slide, the processor speed and RAM results each go through an if/else. When the check passes, the branch I'm not changing sets the picture box. When it fails, the else branch sets processorSpeedPictureBox or ramPictureBox to Resources.cross_icon. Right after that, the shared processorRamPanel is made visible. The cross reads as "blocked," but an underpowered CPU or low RAM is a warning here, not a stopper, so the icon is wrong for what the user actually faces.

The fix is to point both else branches at Resources.noMatchContinue_Icon, which is an existing resource in the Properties resources. No other logic changes, and the panel-visibility handling stays as it is. Other checks that still use cross_icon are probably true blockers, so I'm leaving them alone. A UI test should feed in a below-requirement processor and below-requirement RAM and assert that each picture box gets noMatchContinue_Icon rather than cross_icon.